When a memory range has the same start and end address, the flash block builder creates a block that starts at that exact, possibly unaligned, address. It can also create a second block over an area the pool already covers. Single-address ranges should map to the properly aligned block that contains them, with no duplicate blocks, so block boundaries match the device's erase and write layout.

Right now, when dataStart equals dataEnd, the code sets BlockStartAddr to dataStart and adds a BinMemory of _BlockSize at that address. Any other range goes through the else branch, which probably aligns its blocks. A lone address like 0x001234 therefore gets a block starting at 0x001234 that crosses an aligned boundary. If a real block at 0x001200 is already in _BlockPool, or gets added later, the two overlap. The fix is to mask the start with BlockAddrMask, the same mask the rest of the builder seems to use, and to add the block only when IsBlockInPool reports it missing. That keeps the pool unique by aligned start address. I keep the debug message and put it inside the guard, so it only logs blocks that are actually added.

I need to check that IsBlockInPool compares by block start address, and that BlockAddrMask matches _BlockSize. A test should feed an unaligned single address and expect exactly one block, aligned down. It should also feed two single addresses in the same block, or one inside a block an earlier range already added, and expect no duplicate.